Our generated ToLua wrapper classes wrap every CheckDelegate<T> result in an explicit cast to T, even though the generic call already returns that delegate type. The casts are redundant noise across many wrappers and likely draw compiler or analyzer warnings. I want them gone, with binding behaviour left exactly as it is.

In PelvaVio_LuaMUAudioMgrWrap, the AddSound and AddMainSound bindings read their final callback argument as (System.Action)ToLua.CheckDelegate<System.Action>(L, n), at index 9 and 8 respectively. CheckDelegate is generic and, by its use as a typed initializer elsewhere, probably returns T already, so the cast to System.Action is an identity conversion. It does nothing at runtime and only clutters the generated code. Removing it keeps the same argument index, the same type check and the same delegate value passed to obj.AddSound and obj.AddMainSound. I'm only dropping the cast expression. Argument reading, the AudioType object checks and the Push of the returned AudioSource stay untouched.

The same pattern appears across the other wrappers: Action, Action<T...>, UnityAction and CALTATRA.EventTriggerListener.VoidDelegate, in field setters, Add/Remove callback methods and overloads keyed on argument count. So I'll apply the same edit everywhere for consistency. Ideally the wrapper generator template also stops emitting the cast so regeneration doesn't bring it back, but that template still needs a look. There's no behaviour to test beyond the project compiling. A quick check that AddSound with a Lua callback still fires is enough.